The step that builds the generated "Get" functions for a table decides whether it can skip work by checking functions recorded on each entity type. That record is no longer where these functions live: the SQL adapter's function list is. As a result, the check may not see functions that already exist, and the functions get rebuilt even when overwrite is off. The check should look at what the adapter actually holds for the type and each of its descendants. That way repeated runs skip work correctly and do not recreate functions needlessly.

Right now `alreadyProvided` is built from the entity type and its child types, using `GetEntityType(tableName).GetChildTypesAndSelf()`. It collects each type's own `Functions` and keeps the pairs whose key contains `DALRITOR_PREFIX + "Get"`. When overwrite is off and that count equals the number of types, the method returns true early. The sibling providers already treat the SQL adapter as the source of truth: they search `GetSqlAdapter().Functions` by rendered body, and they read foreign keys through `ColumnFrom`/`ColumnTo`. This check is the one place still relying on a per-type function collection. That collection is probably not kept in step with the adapter any more, so the early exit can't be trusted.

I'll keep the walk over the type and its descendants. For each type I take the adapter's functions whose `Value.Name` starts with `DALRITOR_PREFIX + et.Name + "_"`, then apply the same key filter for "Get". The trailing underscore stops a type named `Order` from also claiming `OrderLine`'s functions. It doesn't help when a type name itself contains an underscore, for example `Order` against `Order_Line`. That case needs a look against the real naming rules. I also need to confirm that the key format really contains `DALRITOR_PREFIX + "Get"` in a way that agrees with the name format. Otherwise the combined filter will match nothing. The count comparison stays as it is. It compares functions to types, so two Get functions for one type could make it over-report. I'm leaving that behaviour unchanged. Separately, I'm dropping the redundant `this.` on `ResolveOrderByProblems` and `PrepareReturnStatement`. Both still resolve to the same calls.

A test should build a type with one child. It should register a Get function in the adapter for each, run with overwrite off, and check that the early return fires. A second case leaves out one child's function and checks that the rebuild runs. A third case uses a type whose name is a prefix of another type's name, and checks that neither is counted for the other.